The hero test checks the Red hero card and an upgrade, but not the red-dot count on the colour tabs at the top of the hero panel, and not whether the upgrade logs engine errors. I want it to check that Red shows a count of 1, that Blue shows nothing, and that no errors get logged. Then a broken tab badge or a quiet failure during the upgrade is caught.

The test opens a Red hero card. It checks the level label "等级：1" and that the Up arrow is active. It checks that Hero_2 is marked NotGet. It clicks the skill button and checks the new level and the pantao and xiandan balances. The tab badges under UIRoot/UpPanel/HeroRed/Tips and HeroBlue/Tips are never looked at. The game probably writes to a sprite on those Tips objects. In the test scenes the UpPanel prefab has no UI2DSprite there, so the scene setup must add one to each colour's Tips, or the badge code would probably fail.

I will read the Red tips label and expect "1", and expect Blue's Tips to be inactive. After the upgrade I will check that no line in EngineHost.Logged starts with "ERROR". Checking the log this way catches failures that still leave the level and currency numbers correct. One more thing: MapBoot sets showedSignPanel so the sign-in panel does not cover the globe. That is a fix to the map helper.